JSON and HSTORE property columns do not survive a round trip when a key or value holds a comma, a double quote or a backslash. On reading, a value such as "a, b" is cut at the comma and lost or split into garbage. On writing, a quote inside a value is written raw, which gives malformed JSON or HSTORE text. URL-encoded property strings also decode wrongly when a value contains reserved characters such as & or =. Properties should come back from the database exactly as they were stored, whatever characters they contain.

Today the JSON and HSTORE stores match pairs with a lazy `"(.+?)"` pattern on each side of the separator. Before matching, `mapFromDatabase` splits the raw text on `separator`, which is a comma. So any comma inside a quoted value breaks the pair in two, and the lazy match then stops at the first quote it finds. The encoders only wrap the value in quotes and do no escaping. An embedded quote or backslash therefore produces text the reader cannot parse back. The URL-style path in the subclass is also off: it sets the encoders to `Uri.EscapeUriString`, which leaves `&` and `=` alone even though those are the pair and key/value separators. It then tests for that same delegate before calling `UnescapeDataString`, so the escape and unescape functions do not match each other.

My plan is to make quoted strings escape-aware. The key and value groups become "any non-quote, non-backslash character, or a backslash followed by any character". The encoders escape backslash first and then the double quote. For quoted formats I stop splitting on commas. Instead I take each regex match over the whole text as a pair, so separators inside values no longer matter. I use the pattern text starting with a quote as the sign of a quoted format. That avoids adding a new field, since the string and CompositeStore variants keep the split path. After matching, `Regex.Unescape` turns `\"` and `\\` back into literal characters. That is not a full JSON unescaper: `\u` sequences happen to work, but it would also interpret other regex escapes, which is probably fine for this data. The URL path switches to `EscapeDataString` in both the assignment and the comparison. I also normalise `\r\n` to `\n` after the header line, because the split there is on `'\n'` and a stray `\r` would stay on the value.

The same factory and parsing logic exists in a second store class. I have to mirror every change there, or the two readers will disagree about what they accept.

A test should round-trip values containing a comma, a quote, a backslash, and `=>` or `:` for both JSON and HSTORE, plus an ampersand and an equals sign for the URL format. It should also check that CRLF text with a header parses without trailing `\r`, and that an empty string still returns the map unchanged.